When the user picks a material variant for a dowel (Item.DowelLdVariant), the dowel calculation still computes and lists every variant of that dowel. The result list should keep only the chosen variant. Products without variants, and settings that are not a valid index, should keep everything. A dowel distribution with zero single load should give no arrangement, leaving a single free dowel for the punching check. Both behaviours need tests.

Today the loop over pd.DornBezeichnungen calls CalcDowel for every product name and adds each result to ListDowelResultAll. The chosen variant in Item.DowelLdVariant is never consulted, so every material variant shows up. I want a small internal predicate on SldLdMain that the loop checks before adding a result. A product whose ProductName equals its DowelName has no variants, so it always passes. If DowelLdVariant does not parse as an int, or the index is negative or at least Variante.Count, I keep all variants rather than dropping the product altogether. Otherwise the product passes only if its name equals DowelName + StringTable.TextEntry60() + Variante[idx]. That is how variant names appear to be built, which is why I compare against it instead of matching on a substring. Because the predicate is internal, the test project probably needs internals access, and I should check that.

I'm also recording the smallest CheckDimRes[3] over both elements in CalcMaterial as _maxNxDim, probably to cap the dowel count in X when distributing. The tests should pin the variant rules: index "1" keeps "b", "0" rejects it, a non-numeric value keeps it, and a product without variants is always kept. They should also pin the zero-load case. Distribute must return false, StatusArrangement must be false, ExistNumberH must be 0, and xs and veds must each hold exactly one entry, the free dowel.